When the plan's cells are searched along each leg, a cell only counts if the leg actually crosses its bounds. A cell lying a few nautical miles beside the route is missed. Line queries should honour the plan's route validation proximity, so nearby cells are taken into the validation.

Right now VerifyLineQuery walks each consecutive pair of points and checks whether enc.Bounds intersects that segment. For a single point it checks whether enc.Bounds contains it. This is an exact geometric test, so a leg passing just outside a cell never selects that cell. Route validation, though, cares about cells within some distance of the track. The cause is that the query has no notion of a margin. I'll add a settable ENCQueryProximity in nautical miles on this class, which PlanValidator probably sets from the plan's options before its search. When the value is positive I expand the bounds once with GetExpandedByNauticalMiles and reuse them for both the segment test and the single-point test. When it is zero or less I keep the plain bounds, so existing callers behave as before. Expanding the bounds is simpler than computing the distance from each segment to the rectangle.

A test should build a cell from (0,51) to (1,50) and a leg at longitude 1.1. That leg is about 3.8 NM east of the cell at 50.5°N. It should be rejected with no proximity set, accepted at 5 NM, and rejected again at 3 NM.